When a start date is passed into this date-range dialog and the user closes it with the × button, the result comes back as 0001-01-01 for both dates. The given start date should be returned, alone when no end date is known, so callers keep the value.

Today the branch that receives a non-empty strTime only writes it into the KSSJ text box. dtKSSJ is never set, so it stays default(DateTime). The × path builds its result from dtKSSJ and dtJSSJ rather than from the pickers. As a result, "0001-01-01|0001-01-01" comes back even though a start date was supplied. I'll parse strTime into dtKSSJ when it is non-empty. DateTime.Parse throws on a malformed string, so I still need to check what callers pass and whether that branch is guarded by a try.

For the result, I'd rather not invent an end date. When dtKSSJ holds a value and dtJSSJ is still default, I return just the start date with no separator. Otherwise I keep the "start|end" form. If neither date was ever set, the result stays "0001-01-01|0001-01-01", as the comment describes. Callers that split on "|" probably need a look to confirm they accept a single value.

Tests should pin down three cases for the × path:
- a start string alone yields only that date,
- start plus end yields both,
- no input yields the two default dates.